When a call is being cleaned up and no mapped call entry exists for its uciCallId, the cleanup path throws a null reference exception. Cleanup should carry on quietly when there is no mapping, so that a missing entry cannot crash call teardown.

In this cleanup path I call RemoveVideoIfRequired(uciCallId) and then branch on `mapped`. The first branch checks IsBusyAndCcbsPossible or a CallState of CallStateCCBS and calls removeAvailableCcbs. The second branch checks for CallStateHangup and calls KillCall. Neither branch checks whether `mapped` is null. If the lookup that fills `mapped` finds nothing, for example because the call was already removed or was never mapped, the first property access throws. That stops the rest of the cleanup.

The smallest fix is to require `mapped != null` in both conditions. I prefer this to returning early right after the lookup, because RemoveVideoIfRequired and any code after these branches should still run for an unmapped call. With a null `mapped`, both the CCBS and hangup branches are skipped. Whatever else the surrounding if/else chain does in that case still needs a look. A test should pin down that a call ID with no mapping goes through this path without an exception and without calling removeAvailableCcbs or KillCall. It should also check that a mapped call in the CCBS state and one in the hangup state behave as before.